The master-data edit form opens without doing its setup: the right panel is not chosen and the titles lack the category names. Opening it should prepare the panel and titles every time, without crashing, so users can edit master data.

The load routine frmEditStammdaten_Load is not hooked to the form's Load event, so none of its setup runs. Once I hook it up, its first step passes KategorienDaten to KategorienDatenAusDBLesen. That field is only declared, never created, so it is Nothing at that point. Zusatzfunktionen, which holds the positioning helpers, is in the same state. Unless the reader creates the object itself, which I still need to check, the first member access on either field would probably throw a NullReferenceException.

I could create both objects at the top of the Load handler or in the constructor. Initialising them where they are declared is simpler. It gives them a value before the constructor code after MyBase.New or any event runs, and every later use in the class sees a live object. This needs clsZusatz and clsKategorienDaten to have parameterless constructors, which I should confirm. I also need to check that nothing else assigns these fields in a way that now replaces the new instance. A test should open the form for each AenderungsArt with no exception, and check that the titles contain the category names loaded from the database.